The processing timeout set with WithProcessingTimeout on the branch, product and customer stream builders has no effect today. Processors take no cancellation token, so a slow processor simply runs on and the item is still recorded as a success. An item whose processors run past the timeout should instead be recorded as an error carrying a TimeoutException, and the stream should move on. If the caller cancels, that should still surface as cancellation, not as a timeout.

In BranchStreamBuilder I create a linked CancellationTokenSource, call CancelAfter(_processTimeout) on it, and pass cts.Token only to _resiliencePolicy.ExecuteAsync. The processor delegate itself, processor(branch), receives no token. Whatever the policy does with that token, a long processor just keeps running and RecordSuccess follows, so the deadline never fires from the caller's point of view. I can't add a token to the processor signature without breaking users, so I'll wrap the whole processor loop in a local RunProcessorsAsync and race it against the deadline through a shared helper on RequestDeadline. The helper uses Task.WhenAny with a Task.Delay tied to the deadline token. If the delay wins, it rethrows the caller's cancellation when that is set, and otherwise throws a TimeoutException with a message naming the branch IvId and the timeout. If the work wins, it awaits the work so any processor exception still propagates.

The abandoned work keeps running. That is the accepted cost of delegates that take no token, and the comments need to say so. The same pattern applies to the product and customer builders. A test should check that a slow branch next to a fast one yields one success and one TimeoutException error, and that products and customers behave the same way.